The sort and table-range code reads its settings through single-letter members such as definition.y, sortState.d and sortState.c. That makes it hard to tell which flag means what, and easy to mix up header-row, case-sensitivity and sort-direction settings. Each of these settings should be reachable under a name that says what it holds, with behaviour unchanged.

Today the range getter checks definition.y to decide whether the stored sort area starts below a header row. If it does, the getter moves the row back by one. MatchCase reads and writes sortState.d. Orientation maps sortState.c to SortOrientation.Rows when it is true and to Columns when it is false. The comment above the range check is the only place that says what y means. I rename these to ShowHeaderRow, IsCheckCase and ColumnSort and keep the logic exactly as it is: same conditions, same row adjustment, same mapping. A flag called ColumnSort meaning "orient by rows" reads oddly. But changing that mapping would change behaviour, so here I only rename.

The renames belong to the definition and sort-state types. Those declarations and every other reference to y, d and c on them still need updating, and I should probably look for serialization code that relies on the old names. Tests should check that setting MatchCase round-trips and that Orientation.Rows and Columns round-trip. They should also check that a range with a header row still reports one row above the stored sort area.